Captured damage images carry no identity that links the record to the uploaded file, and no capture time. Each image should keep the same id its file name and uploaded blob use, and record when the picture was taken, so exported data can match images to blobs and show capture times.

Right now, when `_imageData.Path` is null, the view model builds `_fileName` from `WorkflowStorageHelper.GetFileName(workflowInstanceId, Guid.NewGuid(), "jpg")`. That Guid is thrown away, so the image data never learns the id its file and blob are named by. A successful capture sets `ImagePath` and makes the thumbnail but leaves no timestamp. My fix is to generate the Guid once, store it in `_imageData.Id`, and pass that same value to `GetFileName`. I'm not adding a separate id or pulling one back out of the file name later, because sharing one value keeps the record and the file from drifting apart. I'll only do this in the no-path branch. An image that already has a path probably had its id set when it was first captured, but I still need to confirm that.

On capture I'll set `DateCaptured = DateTimeOffset.Now`. Since `_fileName` is reused, retaking a picture keeps the same id and only updates the time. Cancelled or empty captures leave no date. Elsewhere, new images get `Name = "Image"` for export, and the upload code still needs a check that it names blobs by this id. Tests should confirm that the id matches the Guid in the file name and that the date is set only on a successful capture.